The button glow feedback across the view models uses an inconsistent set of states. Different screens use On/Off, IsOk/HasError, Success, Busy, Highlight, BlinkSlow and Info for what are really the same few meanings. This makes glow behaviour hard to follow and keep consistent. The glow states should be reduced to a small, clearly named set (OK, Error, Hint, None), and every view model should use it the same way.

In this view model, starting a read sets StartReadingGlowState to Info. Stopping sets StopReadingGlowState to Info in three cases: when an event listener is active, after a successful ASyncStopCommand, and in the non-asynchronous branch. Clearing the counters sets ClearGlowState to Info. Each of these is a neutral "this action just happened" cue, not a success or error report. In the consolidated vocabulary that meaning belongs to Hint, so each Info becomes Hint.

Elsewhere the same reduction applies. Busy, Highlight and BlinkSlow map to Hint. On, IsOk and Success map to OK. HasError maps to Error, and Off maps to None. The enum in GlowBehavior and the code that renders each state need updating to match. The XAML that binds these properties probably needs checking for any hard-coded old names too. I'm not adding aliases for the old names, because keeping both sets would defeat the cleanup. The compiler will flag every leftover reference once the old members are gone. A test should check that each remaining state renders distinctly, and that the read start, read stop and clear actions in this view model end up in Hint.